The browser relationships group node still builds its expander gadget from the old context-menu control library's FreewayContextMenu wrapper. It should use the browser's own expander gadget like the other browser nodes, and drop leftover imports, so the file no longer depends on that library.

Right now BrowserRelationshipsGroupNode's constructor adds a FreewayContextMenu.Expander as its first gadget. It also imports Autodesk.Catalyst.Controls.ContextMenu, Framework.Actions and Core.Undo. The other browser nodes (pattern occurrence, annotation plane, face set) are moving off that wrapper onto plain Expander and Eye gadgets that the browser namespace resolves. The base node's gadget loop now iterates BrowserNodeGadget, so this node should follow suit. If I leave the old reference, it keeps an unwanted dependency and mixes two gadget families in one Gadgets list.

The fix is to construct Expander(this) directly and drop the three stale usings. I still need to check that nothing else in the file uses Actions or Undo types. I also need to check that no other imported namespace defines an Expander, since that would make the name ambiguous. Adding, order and the caption "Relationships" stay the same. A test should confirm the node's first gadget is an Expander and that expand/collapse of the relationships group still behaves as before.